Overnight shifts that start before midnight and end after it are not recognised for the evening part: at a time such as 23:00, a shift running 22:00 to 06:00 is not reported as the current shift. The shift check should match the current shift for the whole period up to midnight.

Both shift checks handle shifts where the end time is probably earlier than the start time, meaning the shift crosses midnight. The branch for the evening part requires the current time, taken as today's date plus `TimeOfDay`, to be at least `dtBasla` and at most `dtbitis`. When the end falls after midnight it is probably stored as an early morning time, below the start on the same date, so that condition can never be true. The pre-midnight half of the shift then never matches `VARDIYA_NO`. The earlier branch, which I still need to confirm, probably covers the after-midnight half.

I could move `dtbitis` a day forward, but that value is probably shared with the other branch. So I will only change the upper bound in these two branches to the start of the next day, which is midnight plus one day. Since 00:00 exactly is earlier than `dtBasla`, it does not match this evening branch. A test should fix a 22:00–06:00 shift and check that 23:30 matches, 21:00 does not, and 05:00 still does.